The tutorial flow still uses the old currency and loading-screen calls. It reads skulls through a skull-specific getter and shows the village loading screen with a pre-resolved localized string and no target scene. It should use the generic currency lookup and pass the village scene with a loca key, so the tutorial compiles and loads correctly.

At the end of the dungeon, the tutorial reads the player's skulls with cur.GetSkullCount(). It subtracts lootControl.startSkullsCount from that and records the difference only when it is positive. The loot control now fills its start count with GetAmount(CURRENCY_IDs.SKULLS), and the finish count has to be read the same way, or the two could drift. I use GetAmount with the SKULLS id here too instead of keeping a separate accessor.

The curtain-close step builds its message from Localize.kidLoad20 and calls LoadingScreen.Show with null as the second argument. Other tutorial code now passes loca keys and resolves them itself, for example HintStatementUI going through LocaUtil.GetText. So I pass the key "kidLoad20" and give ObjectManagerHub.VillageScene as the scene instead of null. I still need to check that Show's new signature takes (scene, key, mode) and that it localizes the key. A test should check that the skull difference still records 7 for 3 → 10 and nothing on a loss, and that the loading screen targets the village.